In the mine description popup, the family row is filled with only its label, while every other row gets a label and a value. The family row should show an explicitly empty text value, with the family emblem (shown when the owner has a family) as its only content.

Today CommitData fills the user and level rows through SetData with a label and a value: nickname for the user row, level for the level row. The family row alone passes only the "place_userfamily" label. Its content is the UIFamilyEM child, set up only when mData.huid is non-empty. The one-argument call leaves the text value to whatever SetData does without one. That is probably either a default or a leftover from an earlier use of the row, and may no longer match how SetData is declared. That needs a check against the desc item class.

I'll pass string.Empty as the value, so the family row uses the same two-argument form as its neighbours. Its text is then cleared on purpose rather than by chance. I won't add an overload or put the family name in as text, because the emblem already carries that. The edge case is an owner with no huid. The row should then show just the label with a blank value and no emblem. A test should open the popup for an owner without a family and then one with a family. It should check that the value text is empty both times and that the emblem appears only in the second case.